The matrix plot code refers to data type names such as double, category, integer, boolean, text, date-time and complex that the data type enum does not define, so it does not build. Every one of those names should resolve, and each should map to the data type it means.

The enum already carries several spellings for the same few kinds. FLOAT, numceric, Numeric, SINGLE and Data all map to Double. STRING and Information map to String, and MIXED and Mixed map to None. BOOL is the only member with an explicit number, 5. The plot code uses a wider set of names, and there are too many call sites to rename them all, so I extend the existing alias pattern instead. Integers are stored as doubles, so INT and INTEGER become Double. INTVALUE and OBJECT become None. Boolean follows BOOL, Text and SymbolicText follow String, and DATE_TIME follows DateTime. Complex, DATASET, APPLYRES and FLAGS have no existing counterpart, so they need new values from 6 to 9. I still need to check that no implicit member already uses those numbers.

Because an alias shares its underlying value, a switch cannot list an alias and its target as separate cases. I should look through any switches on this enum for that. The cross-validation segments matrix is declared INTEGER but holds comma-joined text, so it moves to STRING. A test should confirm that each alias equals its target and that Complex, DATASET, APPLYRES and FLAGS are distinct from each other and from the existing kinds.